The image viewer's default window position setting is being moved to clearer names that describe what each option does: whether it crops, fills the width or best-fits, at what scale, and which corner it anchors to. The rest of the code now uses these names. The scroll manager still reacts only to the old ones, such as FitToWidthTop, TopLeftCorner and Zoomto50. A position picked under a new name therefore gets no matching zoom or starting scroll region. The manager needs to give each new position the same zoom mode, factor and anchor corner that its old counterpart had.

ViewedImageScrollManager has two switches on _defaultWindowPosition. The first builds SolleVikOptions: FitToWidthBottom and FitToWidthTop map to ZoomModes.FitToWidth, FitToWindow maps to BestFit, the four corner positions map to Cropped at factor 1.0, and the Zoomto25 through Zoomto200 entries map to Cropped at their own factors. The second switch builds ImageScrollOptions and picks the ScrollRegions corner plus the horizontal alignment. Both switches match only the old enum names.

In the WindowPositions enum, the new names are separate members with their own numbers, from BestFit = 14 up to TopLeft = 26. They are not aliases of the old values. When a caller passes CropHalfTopLeft, it matches none of the Zoomto arms, so it falls through to whatever the switch does by default. That is the cause: the values the callers now pass are not the ones this class tests for. I keep every arm's result exactly as it is and only swap the pattern on its left. FillWidthBottomLeft and FillWidthTopLeft go to FitToWidth, BestFit goes to BestFit, the Crop corner names go to Cropped at 1.0, and CropQuarter, CropHalf, CropTwoThirds, CropFull and CropDouble TopLeft take over the 0.25, 0.50, 0.66, 1.0 and 200 arms. I could list both old and new names in each or-pattern. That would also cover settings saved under the old numbers. I don't, because the aim is for this class to speak the new vocabulary, so persisted settings probably need a migration that I still have to check.

The scroll switch needs care. The bottom-left arm becomes FillWidthBottomLeft or CropBottomLeft, and the right-hand corners become CropBottomRight and CropTopRight. The top-left arm is keyed on CropTopLeft together with the member named TopLeft, and FillWidthTopLeft does not appear in it. That breaks the old pairing of TopLeftCorner with FitToWidthTop. I need to look at where TopLeft comes from and how FillWidthTopLeft is meant to scroll before I settle that arm. The enum comment also says an alias is used only where the name means the same member, and these members are distinct.

A test should run each new WindowPositions value through both switches. For the zoom switch it should check the mode and factor: 0.25, 0.50 and 0.66 for the fractional crops, 1.0 for CropFullTopLeft and the corner crops, FitToWidth for both fill-width names, and BestFit. For the scroll switch it should check the region and alignment of every corner name. I also have to check any other place that still switches on the old names.